Disposing an EthernetPort while it is open should shut down its background receive loop without reporting anything. Registered observers should not see an exception just because the port was torn down on purpose. Today nothing guards this, so a regression could go unnoticed.

The Ethernet tests cover data arriving and the instrument going away, but nothing checks what an observer sees when the port itself is disposed mid-session. The test Observer swallows OnExceptionOccurred with an empty body, so even if the receive thread threw on shutdown (a socket read aborted by close, for instance), no test would notice. I can't tell from here whether EthernetPort currently reports such an exception. That still needs a look when the test runs.

I'll make the Observer collect exceptions in a BlockingCollection<Exception>, mirroring how Data already collects messages. Then I'll add a test that builds a config with autoDiscovery off, starts an Instrument so there is a peer, registers the observer, opens the port and disposes it. The assertion is that Exceptions.TryTake with a 1000 ms timeout returns false. The timeout gives the receive thread time to unwind, because a quiet end is only shown by waiting. Other tests that ignore exceptions are unaffected, since they never read the new collection.